The frame-drawing routine is cluttered with defensive handling. It tolerates a frame with no corner, edge or side image and quietly skips that part. It shrinks the corners when the target is small and skips strips whose length would not be positive. These guards hide a misconfigured frame instead of exposing it. They also make the routine harder to read next to the rest of the mesh-drawing code, which is being simplified the same way. The routine should draw the frame directly from its three images, on the assumption that the frame is fully set up.

Today DrawTo works out the rectangle edges from the centre and size. The corner size starts at zero. When ImgBL exists, it clamps that size to Math.Min of the sprite's rect and half the target size, then draws the four mirrored corners. The horizontal strips are drawn only if ImgH is set and w - cw * 2f is positive. The vertical strips are drawn only if ImgV is set and h - chh * 2f is positive. Every null check and clamp lets a half-built frame produce partial output with no sign of trouble. The surrounding code is dropping the same kind of guards: lazy list creation, index-of-minus-one fallbacks and null-texture branches are all going away.

I will take the corner size straight from ImgBL.rect. Then I draw corners, top and bottom strips, and left and right strips unconditionally, with each strip's thickness taken from its own sprite's rect. With no guards left, Math is unused, so the System import goes too. I could keep the clamp and drop only the null checks, but that keeps the silent reshaping of small frames that makes a wrong size hard to spot. Drawing at the sprite's real size shows the problem plainly.

One edge case changes for real. If w is less than twice the corner width, or h less than twice the corner height, the corners now overlap. The middle strips then get a negative length and are passed to RectBLFlip anyway. I need to check how RectBLFlip handles a negative width or height, and I should look over the callers to confirm they never ask for a frame smaller than its corners. A missing ImgBL, ImgH or ImgV now throws a null reference. A test should draw a normal-sized frame and confirm eight pieces in the right places and orientations. It should also check that a frame missing one of its images fails at once rather than drawing partially.